The older harbor rig in the test scene is missing several pieces of the real game. There is no resource line, so nobody can see oil turn into the refill countdown at 0 oil. There is no level-up window leading on to the rate-game window, and there are no missions: no missions button or window, no finished-mission badge. Without these, the level-up flow, mission rewards and the need-oil behaviour cannot be exercised end to end. The need-oil "get oil" button should grant its 20 oil reliably. The scene setup should also be simple and deterministic.

The scene builder already wires much of the older rig through `gui_message_hendler` (gmh): the new-berth dialog, are-you-sure, order-cargo, need-oil and storage-upgrade windows, and the trip-upgraded message. Several of these are written defensively. The new-berth dialog is stored first and then read back through a reflection helper, `Field<T>`, to attach its labels. `storageUpgrade` is only set if it reads back null. `ship_info` and the two notification icons are only added when missing. The need-oil window's "get oil" button is made by `OldWindow` and then patched by reaching for `transform.GetChild(1)` to set its `tk2dButtonParam.param` to 20. That depends on child order inside `OldWindow`, which is fragile.

The real gap is content. Tests for H-13 and H-14 need a `gui_actual_res` with `oil` and `oil_timer` on the top panel, the timer being a `timer_sailTS` countdown that starts inactive. They need a `gui_levelup` whose `now_available` holds an "ok" button and a `level02` prefab, and `rateGame` on gmh. They also need missions: `list_allMissions`, `activeMissions`, `lastMissionID`, a `btn_missions`, a `gui_missions` window backed by `gui_missions_generate` with casual and event panels, a complete prefab with a "complete" button, and a `missions_badge` prefab handed to `notifs_control.notifPrefab`. I'll add a small `MissionPanel` helper, since both panels share the same sprite and four labels.

I'll seed the data so a test has something to do without setup of its own. Missions 1 and 2 are active in slots 0 and 1, and mission 2 is the event mission with `count_now = 5` and `isComplete` already true. The badge should therefore read 1 at start, and completing it should pay and refill the slot. `lastMissionID = 2` should make the next mission taken be index 2 in the list, which is id 3. I should double-check that against how `gui_missions_generate` picks the next mission.

For the defensive code, I'd rather build each piece once, in a fixed order, than guard against it existing. So I build the new-berth window into a local, label it, then set it. That lets the `Field<T>` helper go entirely. The `storageUpgrade`, `ship_info` and notif-icon guards become unconditional. This assumes nothing else in the scene builder fills these first, which I still need to confirm in the other partial files. The H-16 section elsewhere now looks up `People_Spawner` itself, so dropping the local `spawner` here should be fine. For need-oil I'll use `ParamButton("getOil", ..., "AddOil", null, 20)`, which sets the param at creation instead of by index.

Two small cleanups ride along. `TripMap` never uses its `gui` argument, so it goes from the signature and the call. In the cargo row, the cell names were rewritten with a case-mangling `Replace` chain before being paired with cells for `cargoPlashka_control`. I want the names to be exactly `kind + i`, but I must check that the control's field names really match the kind strings. If the casing differs, the pairing breaks silently.

Tests should pin the flows these pieces enable. The badge shows count "1" at start. Clicking missions and then complete raises bux to 103 and puts index 2 into `activeMissions[1]`. A passenger trip that sails drops oil to 75; collecting it gives 10 gold and 10 xp, reaches level 2, opens `gui_levelup` and brings oil to 80. "ok" closes that window and opens `gui_rate_game`. For H-14, a sailing with 3 oil should open need-oil and sail nothing, and "get oil" should add 20.